Across the project, many spots wrap values in conversions that do nothing: string literals passed through Convert.ToString, timeout settings passed through Convert.ToInt32, and port values cast back to int. These make the code harder to read and hint at type mismatches that aren't there. Remove that noise everywhere while keeping behaviour exactly the same.

Here the grid-formatting loops compare each cell's text against Convert.ToString("1E-05"). Converting a string literal to a string just returns the same string, so comparing against "1E-05" directly is equivalent. The matching cells still get the 'NC' format, and the Count reset still depends on the column 3 format check. Separately, stream.ReadTimeout is assigned Convert.ToInt32(timeout). That only makes sense if timeout is not already an int. I expect it is an int read from the ETHTimeout setting, but I need to check the declaration here and in each sibling file. If any of these variables turns out to be a string or a long, dropping the call would either fail to compile or change behaviour, so the declaration has to decide it.

The same pattern appears in many other forms. Those forms also have BeginConnect calls of the form (int)Convert.ToInt16(...). The explicit cast is redundant because short widens implicitly to int. The Int16 conversion itself stays, so its range behaviour, described in the nearby comments, does not change. I'm deliberately not touching the culture-dependent sentinel comparison in this cleanup. For testing, the project should build cleanly, and the assertions from before should still hold: cells with the text "1E-05" render as NC, and ReadTimeout receives the configured millisecond value.